When the player's empire is released or changed, an exception thrown by any single GUI window while it is notified, released or hidden aborts the whole teardown. The remaining windows are left unreleased and still shown, and later cleanup such as the end-turn service step never runs. Teardown should carry on past one faulty window.

Right now this method walks every window that has GameReady set. For each one it sends OnPlayerEmpireChanged and calls GameReleasing. After that it walks a copy of guiManager.Windows and calls HideWindow on each shown window. Both happen inline, so if one window's handler throws, the exception leaves the loop. Every window after it keeps its game state, and the cleanup that follows, probably including the endTurnService step, is skipped.

The class already has a Try helper that takes a label and an action, and it probably logs the failure and moves on. I'll wrap each window's work in it and label it with window.GetType().Name so the log says which window failed. Putting the message send and GameReleasing in one Try is fine: if the notification fails, skipping that window's release is acceptable. I'll wrap each HideWindow call on its own. A test should make one window throw and check that the other windows still get released and hidden.